When two recipes at a crafting station finish on the same ingredient, only the first recipe's completion action is meant to run. The second recipe must not be left in a finished state that blocks the station the next time something is added. This case needs coverage so it cannot regress unnoticed.

The existing tests build a station from recipes with a helper, add ingredients by name, and compare the recorded events. One of them expects "step", "recipe", "step" when a recipe completes between steps. None of them cover two recipes whose single step both match the same ingredient, such as "Swirl" with CompletionActions.REVERT and "Fizz" with CompletionActions.RESET, both ending on "acid". The risk is that the station runs Swirl's action and leaves Fizz marked complete. Fizz would then never be reset and could stop the next "acid" from being handled. I still need to check how the station code resolves simultaneous completions, since the answer could go either way.

I am adding a test rather than changing station code. The test adds "acid" twice and expects exactly "step", "step". That means each addition is handled as a normal step, and the lingering second recipe neither blocks the station nor produces extra events. I use two different completion actions, but the test does not record which recipe's action is the one that runs. If the test fails, the fix belongs in the station's completion handling, and the same test guards it.